This storage code no longer compiles cleanly against the current NORSANEX library. References to `DateTime` and `Debugging` have become ambiguous or bind to the wrong type. It should build again with no change in behaviour, especially in how modification times are sent to the storage manager.

The file imports all of `NORSANEX` with a plain `using`. The setter for the modification time builds the epoch as `new DateTime(1970,1,1)`. It subtracts that from the given time and truncates `TotalSeconds` to `Int64` before calling `setModificationTime`. The library probably now has its own `DateTime` type, or something else named `Debugging`, so the bare names either clash with `System` or resolve to the wrong symbol. I would rather fix this locally than remove the `NORSANEX` import, since the file needs other types from it. So I qualify the epoch as `System.DateTime` and add a `Debugging = NORSANEX.Debugging` alias, so every `Debugging.` reference resolves in one fixed way.

The same problem shows up in sibling files, which get the same alias. In the Photos controllers, the property named `StorageManager` hides the type, so the static factory calls need the full `Externals.Datasets.Storage` path. The arithmetic must stay as it is: truncation toward zero, so 1970-01-01 00:00:01.9 gives 1, and a time just before the epoch gives 0. A test should pin those values and check that the project builds.